The host that runs the game outside the editor has two gaps in the lasting GlobalController object. The Google Play wrapper and the heartbeat monitor are missing, so a logged-in player who loses network never sees an offline warning. Facebook's "Follow us" has no page to open. The run also ends without the player ever leaving the game, so pause-time work such as scheduling reminder notifications never happens at shutdown. I want the Loading scene's lasting objects to be complete and configured like the real scene, and the run to end the way a player's session does.

The spec currently builds GlobalController with a fixed list of components ending at AndroidBackButtonHandler. Anything the game looks up on it, such as a HeartbeatMonitor, simply isn't there. The Loading scene has counts for LoadingBackground textures but no Setup step, so serialized fields on the lasting objects keep their defaults. FacebookWrapper's siteURL is empty, and the monitor's content has nothing to show or hide. The new test looks for a child named "Offline Warning" under GlobalController and expects it to toggle with Application.internetReachability. That needs a real object wired into the monitor.

I'll add "GooglePlayWrapper" and "HeartbeatMonitor" to the GlobalController SceneObject and register a BuildLoading setup for the Loading scene. It finds the first FacebookWrapper and HeartbeatMonitor with All<T>(), because these are the single instances on GlobalController. It sets siteURL to the game's Facebook page. It makes the warning with IntroScene.Label, a shared helper taking a parent, name and key ("HeartbeatMonitor.Offline"), and assigns that GameObject to the monitor's content. I'm reusing that helper instead of building the label and Localizer by hand, so localization works the same as on buttons. The label lives under the monitor's transform, and the monitor sits on GlobalController, so the test's Find on GlobalController.Instance.transform should still resolve it. That is worth checking.

In the runner, I'll call Engine.Pause(true) after Game.Run and before PlayerPrefs.Save. Anything the game stores on pause then gets saved, and notifications get scheduled as they would when a real player leaves. The notification test uses Engine.Pause too now, so this goes through the same path instead of a SendMessage. Tests should pin that the warning starts hidden, appears after losing reachability and hides again when it returns, with no exceptions logged.